When a letter is referred to several users at once and one of them has already received this letter from me, the referral is only partly applied before the "repeat" response comes back. I want a duplicate to reject the whole batch, with nothing saved.

The action walks SelectedUserToReferList and, for each entry, resolves the receiver through _iletter.GetuserIdFromJobID. It then queries LetterReferealUW for an existing row with the same LetterID, RecieveReferUserID and ReferUserID, the current user, and stores the result as isRepeat. That check sits inside the same loop that probably creates the referral. So if a duplicate turns up at position three, the first two receivers are probably already referred by then. The user sees "repeat" but is left with a half-done batch.

I'll add a separate validation pass before the existing loop. It runs the same query for every selected receiver and returns CustomeResult "repeat" on the first hit, before anything is written. I'm leaving the inner isRepeat check as it is. It costs one lookup per user and still works as a guard. A test should pin down that a batch containing one duplicate returns "repeat" and creates no new referral rows, including for the users listed before it.